The domain Site type is moving out of the flat RENBEBEX.BOL.Domain namespace into a Sites sub-namespace, alongside other domain reorganisation such as Importers. ISiteRepository still refers to the old location, so it no longer lines up with the domain model. Its site-returning methods need to use the relocated type.

ISiteRepository declares GetAsync, GetAllSitesAsync and GetForUserAsync as returning BOL.Domain.Site. Once Site lives in BOL.Domain.Sites, those references point at a type that is no longer there, and the interface stops compiling. I fully qualify the new name, BOL.Domain.Sites.Site, matching the style the interface already uses, instead of adding a using directive. A using for a Sites namespace could clash with other identifiers named Sites or Site, and keeping the qualified form avoids that. The other methods, which return id and name pairs and save selections, do not mention the Site type, so they are untouched.

Every implementation of ISiteRepository probably needs the same return-type update, and so do the callers that name Site directly. The auto-importer repository interfaces stay in their namespace and import RENBEBEX.BOL.Domain.Importers with a using directive instead. The main test is that the solution builds. A repository test that fetches sites and gets back Sites.Site instances would also pin down the change.